The customer statistics window is blank. Opening the statistics for a customer shows an empty form titled only with its class name, with no data, no header, no tabs and no close button. It should work like the article statistics screen: a titled header with a help text and link, a sales tab showing the shared item statistics filtered to that customer's orders, and a footer button that closes the window. All visible texts should come from the statistics resources so they can be translated. Without this, users have no way to see a single customer's sales.

Right now the form is a bare System.Windows.Forms.Form. Its constructor takes kKunde, ignores it, and only sets Text to the class name. It doesn't derive from cylatroForm, so it gets none of the shared look, and it has no header, footer or content. The customer id reaches the form and goes nowhere.

The statistics library already offers a control for item statistics, cylatroStatistikSpez. It takes a key string and a StatistikTyp, and the Kundenstatistik value of that type is exactly this case. So I won't write any query or grid here. I'll host that control in a tab page, give it kKunde.ToString(), and set StatistikTyp.Kundenstatistik, much as the article statistics form probably does for an article. The form derives from cylatroForm and implements ILocalizable. It gets a cylatroDialogHeader docked at the top, a cylatroTabControl with one TabPage "Verkauf" that fills the rest, and a cylatroDialogFooter at the bottom. The footer has one Cancel-type item, is bound through AssignToForm, and its ClickedCancel handler calls Close. I'm building this in code rather than through a designer file so the whole screen stays in one readable class.

Layout order needs care. In WinForms the control added last gets docked first. So I add the fill-docked tab control first, then the header, then the footer, so neither edge bar covers the tab content. I set ClientSize to 1024×750 and MinimumSize to 1024×768, the same minimum the other statistics windows probably use; that still needs a look. I call InitializeLocalizations before creating the statistics control, so the header and tab texts are in place no matter what the control does while it starts up.

InitializeLocalizations sets the form title, the header text, the help text and URL, and the tab caption, all from SubStatistikResources. The footer button text comes from the same resource class. That means the Kundenstatistik_* keys (Form_Title, Form_Title_Default, Header_Dokumentation, Header_Link, TabPage_Verkauf and Footer_Button_Schließen) have to be added to the resource file and its generated accessor, or this won't compile. The using directives for CYLATRO.Wawi.Contracts, talteNor.cylatroForm, talteNor.Statistik and privaNix pull in the types involved. I still need to check that the project already references those assemblies.

A test should build the form with some customer id and check a few things. The "Verkauf" tab holds exactly one cylatroStatistikSpez, and its StatistikTyp is Kundenstatistik. The form title and tab caption match the resource strings. Clicking the footer's cancel button closes the form. It would also be worth checking that the header and footer don't overlap the tab control's bounds once the form is shown.